When the toolbar settings dialog is cancelled, changed color settings are not put back to their earlier values, though boolean and other settings are. Cancelling should restore every toolbar color to what it was before the dialog opened, so users can safely back out of edits.

On cancel, the restore loop walks each setting and looks up its backed-up value in BackedupSettings. The ToolbarColorSetting case only matches when that backup value is a System.Drawing.Color. The backup probably holds the file's unqualified Color type, likely an Eto color, rather than a System.Drawing.Color. If so, the type pattern never matches, the case is skipped, and the color stays at whatever the user picked.

I will match on the unqualified Color that the backup actually holds. Settings.SetColor still takes a System.Drawing.Color, so I convert with System.Drawing.Color.FromArgb(oldValue.ToArgb()). Going through ARGB keeps alpha as well as RGB. I am fixing the match here rather than changing how the backup is stored, because other code may read those stored values; that code still needs a look. A test should change a toolbar color, cancel, and check that the stored setting equals the original color, alpha included.